The DaltedorDataGridView's cell-entry handler is not reliably hooked to the grid's real cell-enter event, so whatever it does when the user moves into a cell does not happen. Grids using this control, including the new lookup dialog, need that per-cell behaviour to run on every cell entry.

In the constructor, every other handler is attached to a standard DataGridView event: CellToolTipTextNeeded, EditingControlShowing, CellValidating, CellLeave, RowsRemoved and UserAddedRow. The handler DaltedorDataGridView_DorviNexer, though, is attached to a member called DorviNexer. That is not the framework's CellEnter event. Why the name is used is unclear. Either way, the handler is probably never raised when the focus enters a cell. Its partner, the CellLeave handler, is wired to the real event, so enter and leave are out of step.

The fix is to subscribe the same handler to CellEnter with the same DataGridViewCellEventHandler signature. I keep the handler's name, so nothing else that refers to it has to change. I still need to check whether a DorviNexer member is declared or raised anywhere else in the project, and remove it or leave it consistent. A test should move the current cell in a DaltedorDataGridView and assert that the enter handler runs after the leave handler, including on the first cell and on the new row.